The drawing tools override the same base lifecycle hooks (attach to chart, supply event markers, dispose, refresh on theme/state change), but each tool names them differently: Initialize, AssignChart, InternalInitialize, Destroy, ReleaseResources, DisposeNode and so on. This makes the tools hard to compare and maintain. The tool classes should all override one consistent set of hook names.

In this tool, the polygon one with a helper series, the lifecycle overrides are Initialize, GetDataMarkers, Destroy and ApplyChartThemeInternal. Sibling tools override the same slots under other names, such as GetSeriesMarkers with ReleaseResources, or AssignChart with DisposeNode, or the Internal-prefixed set. Because every tool subclass seems to need to agree with the base hooks, the base drawing-tool class probably needs renaming too, and that still needs a check. I am settling on _addTo, GetEventMarkers, _dispose and _updateLayout, and each override calls its base under the new name.

This is a rename only. The bodies stay as they are: base._addTo still runs before the axes are read from _owner, GetEventMarkers still returns helperSeries.SeriesEventMarkers rather than the polygon's markers, and _dispose still clears the series before it calls the base. Any callers in TradingChart or elsewhere that use the old names also need updating. The compiler catches a mismatched override, so building is the main check. A test should confirm that adding, disposing and re-theming a tool behaves as it did before.